The query that sorts object groups ascending by group level and then by name does not reliably pick up the object-table column names, because the bare name `Object` can clash with `System.Object`. The ORDER BY must refer to the object-table column constants without ambiguity, so the sorting columns stay correct.

In this query builder in `alrorio.database`, the order-by statements build `DbDataField` entries on `aDataTable` whose `Name` is `Object.DO_COLS_GROUP_LEVEL` or `Object.DO_COLS_NAME`, both sorted ascending. The constants live in a static class named `Object` in `draretra.data.database.io`. In a C# file the simple name `Object` probably resolves to `System.Object` or is ambiguous, depending on which usings the file has. That would break the build or bind to the wrong type. I still need to check the file's using directives to be sure which case applies.

I will fully qualify both references as `draretra.data.database.io.Object`. Renaming the class would reach into every other caller. A using alias would also work, but the full name keeps the fix local and needs no new import. A search should find any other bare `Object.DO_COLS_*` references that need the same treatment. A test should build this query and check that the order-by fields named "GROUP_LEVEL" and "NAME", with another order-by statement between them, are both ascending, on `aDataTable`.